Calling LoadTrades a second time with trades that were already loaded throws a duplicate-key exception. The grid rows get cleared but the trade lookup keeps its old entries. Reloading the same set of trades, for example on refresh, should work without error.

Right now LoadTrades clears DataTable.Rows and then loops over the packages. The loop probably adds each trade into TradeManagerDictionary with Dictionary.Add, because the doc comment says a repeated call with the same trades throws on a duplicate key. The grid and the dictionary drift apart: the rows are reset each call, but the dictionary keeps growing. The simplest fix is to clear TradeManagerDictionary right after clearing the rows, so both start empty on every load. I could switch to the indexer so existing keys get overwritten. That would leave stale managers for trades that are no longer in the new list, so clearing is the better choice. I also need to update the summary comment, which currently documents the throw.

One thing still needs a look: whether other code holds references to TradeManager instances across loads, and whether EndLoadTrades relies on earlier entries. A test should call LoadTrades twice with the same packages and check that nothing throws and the dictionary count equals the package count. It should also load a smaller second list and confirm no stale keys remain.